Path handling assumes Windows. On Linux or macOS a released install is never detected as released, and the bundled Python runtime under the install root is never found. Both need to work the same on every OS, because the app and its tests now run off Windows too.

Today `Released` trims only trailing backslashes from `AppContext.BaseDirectory` before it compares the result with `Path.Combine(Root, "App")`. On Unix the base directory ends in '/', which stays on. The comparison then fails, so a shipped build acts like a development build. The Python lookup has a similar problem. Its candidates are literal `runtime\python.exe` strings, and on Unix a backslash is an ordinary filename character, so `File.Exists` never matches.

My fix is to trim both separator characters and to build each candidate with `Path.Combine`, keeping the same order of candidates. I am not adding an OS branch. The comparison stays `OrdinalIgnoreCase`. That is looser than case-sensitive Unix filesystems, but it does no harm here. The `python.exe` name is still Windows-specific. Whether Unix bundles ship a plain `python` probably needs a look. A test should pin down that `Released` is true when the tests run from a built App folder on each OS. It should also check that the runtime lookup finds a file placed under `runtime/python`.